When Zalvinor is sitting, on a chair or on the ground, and the player starts walking or running, the sit state stays set. Moving should fully end the sitting pose so later animations and checks don't treat the character as still seated.

In the WALK and RUN cases, ZalvinorAnimController sets the animator's "Swim" integer to 0 and "Move" to 3 or 5. It never touches the sit flags held in ZalvinorStateManager. The SIT and GROUND_SIT branches only raise their own bool and leave the other pose bools as they are. So once SitChair or SitGrand is true, nothing on the walk or run path clears it, and the character stays flagged as seated while moving.

My fix is to clear both SitChair and SitGrand, through ZalvinorStateManager.getInstance(animator), in the WALK and RUN branches. I'm not changing the SIT branches, because the comment says they are meant to leave the other flags alone. The clearing belongs to the actions that actually end sitting. I should still check whether other movement actions, such as swimming, also need to clear these flags, and whether anything reads them during the transition. A test should sit on a chair or on the ground, then walk, and assert both flags are false. It should do the same for run.